Reading surface definitions fails on the joint fields: a line carrying " Joint1=" through " Joint4=", and probably the " AllowHole" count, makes int.Parse throw instead of giving the node number, so surfaces cannot be loaded. Writing is also off: the text output puts a space before the "=" in each joint field. That does not match what the reader looks for, so a saved surface cannot be read back. I want the joint numbers and hole count to parse correctly, and the written joint fields to match the read format exactly, so a surface survives a save-and-load round trip.

The parser finds each field with a case-insensitive StartsWith on its prefix, then calls int.Parse on a Substring that starts at a fixed index. For the joint fields the prefix " Joint1=" has eight characters, but the code takes Substring(7). That keeps the "=", so int.Parse gets something like "=12" and throws. The nearby comment says index 7 is "directly after the =", which is the same off-by-one. The " AllowHole" prefix is ten characters and is read from index 10. Since the fix moves it to 11, the field probably has one separator character after the keyword, most likely "=". A space there would not break int.Parse, so the "=" is the likely cause. I should check a real file to confirm.

I am keeping the hard-coded offsets and correcting the numbers: 8 for the joints, 11 for AllowHole. I am also fixing the comment so it states index 8. I could compute the offset from the prefix length or split on "=", which would be sturdier. But every field in this method uses the same literal-index pattern, and a narrow fix keeps the behaviour easy to check. int.Parse accepts leading and trailing whitespace by default, so stray spaces after the "=" stay tolerated.

The writer must change with the reader. Today it builds " Joint" + iLine + " =" + value, which produces " Joint1 =5". That never matches the " Joint1=" prefix, so even a corrected parser would skip those fields on reload. Dropping the space makes the output match the prefix. A test should build a surface with four nodes, write it, and parse the text back, checking that mNodes comes back unchanged. It should also parse a hand-written line with an AllowHole count and check the array length and values.